When one VariableParameter is built from another, the copy keeps only the name. It loses the value and the value type, so GetValue on the copy does not return the original's value. A variable declared with a type but no value should return the type's default instead of trying to cast null. Copies should fully mirror their source.

The copy constructor that takes an IVariableParameter sets only Name, and IsConst to false. Value and _valueType stay unset, so the copy's ValueType is probably null and GetValue returns default no matter what the source held. The fix is to carry Value and _valueType over from the source. I set the backing field directly instead of inferring the type from Value, because a declared-but-empty variable has a null Value yet a known type, and inferring would lose that type.

Copying the type exposes a second problem. For a declared int with no value, ValueType is int and int is assignable, so GetValue<int> would cast null to int and throw. GetValue therefore also needs Value to be non-null before casting, and should return default otherwise. The tests should pin down three things. A copy of a variable holding 5 returns 5 from GetValue<int>. A copy of a typed declaration keeps typeof(int) as its ValueType. A typed declaration with no value returns 0.